The business classes compare UpdateMode against differently named members of EnumClass.DataUpdateEnum, such as AddMode, EditMode, InserMode, InsertionMode, AddNewMode, NewDataMode and UpdateMode. The enum is being settled on a single insert value and a single update value, so bECSRBIINVALIDTRANS needs to compile against those names while keeping its add and edit behaviour the same.

In InsertUpdateRecord, bECSRBIINVALIDTRANS branches three times on UpdateMode. For AddMode it loads the schema with a condition that matches no rows and appends a blank row. For EditMode it takes BranchCode from the loaded row. Later, again for EditMode, when the record is neither passed nor rejected and fields were updated while Authorised is 0, it sets Authorised to 2 and saves again. Sibling classes use other spellings for the same two states, and they are moving to DataUpdateEnum.Insert and DataUpdateEnum.Update. This class has to follow or it stops building.

The fix is a rename only. AddMode becomes Insert and EditMode becomes Update, and the logic inside each branch stays as it is. I leave the comments alone, since they describe behaviour that does not change. Callers of this class that pass the old members probably still need updating, and any code in the project that refers to the removed names needs a look. A test should pin down two things. An insert still appends exactly one blank row to an empty table. An edit of an unauthorised record with changed fields still sets Authorised to 2.